When a filled preserved can is placed in the world, it does not keep the item it came from. On the client the placed can does not show the meal it holds. Breaking the block does not return the same can with its servings and contents. Placing a can and picking it back up should give back the exact can, with meal name, servings and contents intact, so food is not lost.

A placed preserved can is backed by a block entity, but the data on the item stack probably does not reach it fully. The meal name, "quantityServings" and the "contents" tree need to be copied from the stack the player is holding onto the block entity at placement. Then the client copy of that entity needs to receive the same data, and breaking the block needs to drop that stored stack rather than a plain default item of the block's code. Without this, a full can ("can-preserved-redmeat" with 4 servings in the scenario I care about) comes back empty or generic. I want the block entity to hold the whole original stack as a single CanStack. I prefer that to copying a few chosen attributes, because a full copy carries every attribute forward and the drop can simply hand it back.

That means the block's placement path has to store a clone of the stack. The block entity has to serialise it to the tree attributes so the client mirror gets it. The drop logic has to return it. I still need to check what happens if a can is placed without a stack, such as a worldgen or command placement, and fall back to a default there. The test places a cooked can through TryPlaceBlock at 7,0,1. It then checks that the client-side entity's CanStack has mealName "Meaty stew", breaks the block, and asserts that an EntityItem of the right code exists with 4 servings and a non-null contents tree.